The payroll report code has a misspelled local variable, `idoszamKiiras`, which is meant to be "időszak" (period) and not "időszám". The monthly check also compares a bool to `true` for no reason. Neither affects output, but both make the report builder harder to read and search. Please clean them up so the report still shows exactly the same period text.

The method builds a period label that starts as "Időszak: " and then gets the first day of `HonapTol` and the last day of `HonapIg` appended through `Segedeszkoz.HonapEleje`/`HonapVege` and `toStringSpecHu`. The value goes into the `Idoszak` field of each anonymous row object. The variable holding it is named `idoszamKiiras`, a typo for the word the label itself uses. So anyone grepping for "idoszak" finds the field but not the variable. I rename it to `idoszakKiiras` at all three places: the declaration, the append and the `Idoszak = ...` assignment. It is a method-local, so nothing outside this method can refer to it. The compiler will catch any use I miss.

While I'm here, `if (havi == true)` becomes `if (havi)`. If `havi` is a plain bool the two are identical. If it were a nullable bool, `if (havi)` would not compile, so the build confirms which case applies. I'm not changing any logic. Monthly mode still sets both bounds to `Globalis.AktualisHonapInt`, and otherwise the bounds stay 1 to 12. A test isn't really needed. At most, a check that the `Idoszak` text for a monthly and a yearly run stays the same before and after the rename.